In the Event Manager screens, the busy indicator sometimes never clears. This happens when a request returns an unauthorized reply, a "Something went wrong" error, or takes a branch that doesn't reach the dispatcher callback. The screen then looks stuck loading. Every outcome should end the busy state.

These view-model methods set IsBusy before making a request and handle the response in a continuation. Today IsBusy goes back to false only inside the dispatched callback on the success path. Two methods have an if without an else around that dispatch, so when the condition fails, nothing resets the flag. The unauthorized branch calls LogoutonUnAuthorizedAccess without clearing IsBusy. The generic failure branches show MessageBox "Something went wrong" and also leave it set. So any non-happy outcome strands the spinner.

I'll clear IsBusy in each branch that is missing it, not restructure everything into a try/finally. That keeps the change small and leaves the existing dispatcher ordering on the success path alone. In the unauthorized case I reset the flag before logging out, because logout probably navigates away. In the error case I reset it after the message box. Tests should cover each path (success, unauthorized, error status, and the unmet-condition branch) and check that IsBusy ends false.